The actions on this site controller (Index, Create, Update, View, Component, Result) are gated on Roles.Serviceteammember. That name belongs to a scattered set of role names used across the controllers, alongside Reviewer, Member, Observer, PowerUser, Undefined and others. The application is moving to a small, consistent role model, and these pages should be open to ordinary readers under it. Users who read content should reach these pages, and the access rules should be expressed in the same vocabulary as the rest of the site.

Every action in this controller carries MinimumRole(Roles.Serviceteammember). The body of each one casts HttpContext.Items["CurrentUserRole"] to Roles and passes it to the navigation service. As the existing comment notes, that cast throws if the entry is missing, so each action has to keep a MinimumRole attribute. Only the role it names changes. The problem is that Serviceteammember does not fit the consolidated role set that the other controllers are adopting: Reader, ReportReader, ItemOwner and SystemAdministrator. Elsewhere, the old name Reader is becoming ReportReader for report-only users, and the overview page redirects that role to reports. Reader now stands for the general reading user, so that is the right floor for these pages.

I will change the attribute on all six actions to Roles.Reader. I am not moving the check to the class level, because the per-action pattern matches the sibling controller that is making the same switch, and it keeps the guard visible right next to the cast. The View() action hides the inherited parameterless View(), but its call with navItems still binds to the model overload. That behaviour does not change, because only its attribute changes.

Other controllers need the same remapping, and the Roles enum ordering probably needs a look to confirm that Reader sits where MinimumRole comparisons expect it. A test should check that a Reader-role user reaches all six actions and gets navigation built for that role. It should also pin down what a ReportReader and an unauthenticated user receive, according to the actual ordering.